Installing and uninstalling the driver damages the machine-wide Path. If Path is an expandable value, such as one containing %SystemRoot%\system32, install writes it back fully expanded and as a plain string, so the variable references are lost for good. Separately, if the data folder's parent does not exist at uninstall time, uninstall never removes our folder from Path at all. Install and uninstall should add and remove only our own folder, leaving the rest of Path, and the kind of value it is stored as, exactly as they found it.

Right now both install and uninstall go through the static Registry.GetValue and Registry.SetValue using the full HKEY_LOCAL_MACHINE Environment path. GetValue expands environment references by default, so a REG_EXPAND_SZ Path like %SystemRoot%\system32 comes back as a concrete directory. SetValue given a string then stores it as a plain string value. One install therefore turns an expandable Path into a fixed, expanded one. Uninstall has the same read-expanded, write-as-string pattern, so it would flatten Path even on a machine where install had not.

I'll open the Environment key as a RegistryKey and read Path with RegistryValueOptions.DoNotExpandEnvironmentNames. When writing back, I'll pass the kind that GetValueKind reports for Path. On install I use CreateSubKey so I always get a writable key. If Path is absent, env is null and GetValueKind would fail, so in that case I write RegistryValueKind.String. On uninstall I open the key writable with OpenSubKey and keep the existing kind. The text handling stays as it is: install appends a semicolon and the folder, and uninstall removes the first match of that semicolon-prefixed folder. Any failure there, including a missing Path or key, still falls into the existing catch and leaves Path alone. The re-read of Path right after install still uses the static, expanding GetValue. I'm leaving that as it is, but what it's used for still needs a look.

The second bug is ordering inside the uninstall try block. DirectoryEmpty(parentPath) runs first, and when parentPath does not exist it probably throws. The catch then swallows that, and the Path cleanup after it never runs. Guarding the check with Directory.Exists keeps the directory deletion where it is and lets the Path edit run in that case too. I prefer this to moving the Path edit into its own try, because it keeps the existing flow.

Tests should cover two things. One is a Path stored as an expand value holding %SystemRoot%\system32: after install it is still an expand value with our folder appended, and after uninstall it is back to the original text. The other is an uninstall where the driver folder was never created, which should return 0 and leave no trace of the install folder in Path.